The test helper that answers modal windows hangs under Mono whenever an answer opens another modal window, such as an editor's rule dialog or a file dialog. Answers queued for those inner windows are never delivered. Tests need nested dialogs answered in order so the settings editors can be driven end to end.

Right now a timer's tick looks for modal, visible forms it has not yet seen. It marks each one as seen, then runs the next queued answer on it inside the tick. If an answer throws, the first failure is kept and the form is closed. The trouble is that an answer like clicking a TypesForm's add-rule button calls ShowDialog, and that blocks inside the tick. Mono ticks no timer while its tick is running, so the inner RuleEditForm is never found and its queued answer never runs.

I'll have the tick only mark the form as seen, then post the answer to the form with BeginInvoke. The tick returns first, and the answer then runs in the window's own modal loop, where the timer keeps ticking and can answer any windows it opens. Adding more timers or re-entering the scan would just be fragile. The try/catch moves inside the posted delegate, so failures are still recorded and the form still closes. Because the form is added to the seen set before the answer is posted, a later tick won't answer it twice. A test should pin down a chain of answers: open an editor, add a type, answer the rule editor, and confirm that every queued answer is used up.